Two problems in the gateway device code. The request that asks for the ZigBee gateway version is published under the wrong topic name, so the gateway never answers it. Also, when the member-administrator token request returns an empty or unexpected response, the code crashes instead of quietly giving up.

The version query builds a payload with Cluster_ID 64513 and Command 1 and then sends it under "GetZbGwVersion". Because the payload addresses a cluster and command directly, it is a passthrough request. It should go out as "ClientDataPassthrough", which is probably the topic the gateway listens on for that kind of payload. I'm only changing the topic name. The payload and the surrounding try/catch stay as they are.

In the token path, the code deserializes the ack into a ResponsePack, then deserializes ResponseData.ToString() into a MemberAdministratorResult, and reads RequestToken from it. If the ack is "null", or ResponseData is missing, or the inner JSON is empty, this throws a NullReferenceException. I'm adding null checks on responsePack1, on its ResponseData, and on dto. Each one returns early, which matches the existing early return just above for a missing ack. A test should feed null and empty responses and confirm the method returns without throwing and without setting a token.